The registry- and file-backed settings classes still set and check their source with an older enum, apart from the location enum in SettingsBase, which has no database entry. I want one location enum, with a database value, so every settings object reports its source the same way.

Right now SettingsFromCU sets Source to SourceFromWhere.HKCU and SettingsFromFILE sets it to SourceFromWhere.FromFILE. Even the empty-path constructor of SettingsFromFILE, which gives no name and skips SetCol, still sets Source. The tree walk in SettingsFromFILE returns from the whole call when a node's tagged SettingsBase has Source equal to SourceFromWhere.FromFILE or FromDB. The Locs enum in SettingsBase already has HKCU and FILE members alongside USERCONFIG and the Cerner entries, so there are two vocabularies for the same idea. Source is probably typed, or is about to be typed, as Locs, which would make the old values mismatch.

I'll switch all three places to Locs.HKCU, Locs.FILE and Locs.FromDB, and add FromDB to Locs so the database case still exists. I'm reusing the existing enum rather than keeping SourceFromWhere alongside it, because two enums invite comparisons that silently never match. The early Return, which skips the remaining nodes and this node's children, stays as it is. I still need to search for any other SourceFromWhere users before removing it. A test should check that a new SettingsFromCU reports Locs.HKCU and that SettingsFromFILE reports Locs.FILE even with an empty path.